The routine in the engine that takes a total value, the clerk and the ECR record, then szAfterKey through szGuestName, forces every caller to spell out about thirty trailing arguments. Most of these are usually empty strings, zeros, False or Nothing. Only the arguments after szGuestName, starting with lClerkManagerOverride, may be left out today. Callers should be able to give just the leading values they care about and get sensible neutral behaviour for the rest, with a quantity multiplier of one. Calls must be short and readable, and every existing full-length call must keep compiling and behaving exactly as it does now.

Today this routine's signature has a block of required parameters between objThisEcr and szGuestName. They run from szAfterKey, objMainPlu and szKPMessage through the rear screen and display objects, the sales broadcast, the keyboard and print group numbers, the card and scheme data, weight, modifier, CCTV device, status bar, PLU prefix, condiment grouping, quantity multiplier, override flag, card expiry date, a string data field and a guest name. Only from lClerkManagerOverride onward are the parameters already Optional. Any caller that wants a plain call still has to supply every value up to szGuestName positionally, and most of those values are blanks.

I want the routine usable from short call sites, including any new ones that only know the basics. The simplest fix that fits what the code already does is to extend the Optional run backwards so it starts at szAfterKey. VB requires every parameter after the first Optional one to be Optional too, so starting at szAfterKey means the whole block up to the existing Optional tail has to become Optional. I keep everything up to objThisEcr required. I considered adding a second, shorter overload that forwards to this one. But that would duplicate a very long parameter list and add a second entry point to keep in step. Optional defaults reuse the convention the tail already uses.

The defaults have to be the values a neutral caller would pass. Strings default to "", objects to Nothing, flags to False and numbers to 0. The exception is iQtyMultiplyer, which must default to 1, since a zero multiplier would probably wipe out the quantity. dtCardExpireDate defaults to Nothing, which in VB is the minimum Date. I still need to check that the body treats that as "no expiry" rather than comparing it as a real date. objRearForm, objSalesBroadcast and objStatusBarBottom are ByRef. VB allows Optional ByRef, but when a caller omits one, anything the routine assigns back to it is silently lost. That is acceptable for callers who had nothing to pass.

The riskier part is the new Nothing defaults. The body probably uses objRearForm, objRearDisplay, objSalesBroadcast, objCCTV, objStatusBarBottom and objMainPlu in places. Some of those uses may not check for Nothing, because until now every caller was forced to hand something in. I need to read through those uses and guard any unprotected dereference. Otherwise a short call could fail deep inside the sale logic. The same applies to lSoldFromKeyboardNo, lUsePrintGroup and lPriceLevel being 0: I need to confirm that 0 means "none" or "default" there and is not treated as a valid record.

Beyond this routine, I have to check whether any other overload with the same name could now become ambiguous once these parameters can be omitted. I also need to make sure no call site relies on positional order in a way that shifts. Existing full-length calls do not change. New or simplified callers can drop trailing arguments, or use named arguments to set a single later value such as szGuestName.

A test should call the routine with only the required leading arguments. It should confirm that the item is added with a quantity multiplier of one and no card, scheme, weight or modifier data, and that nothing throws when the display, broadcast, CCTV and status bar objects are absent. A second check should make a full-argument call with the same values it passes today and confirm the result is unchanged. A third should pass one named optional value, for example szGuestName, and confirm that it takes effect while the others stay at their defaults.